The view-model project does not build because of stale namespace references. In this file, the three places that build a VWFNotification for a node (when the dynamic IO loads, when a custom evaluator unloads, and when one reloads) refer to the VwfMsg status enum through the Notifications namespace. The enum lives under VWF, so the status is not found there. These notifications should compile and carry the same statuses as before, so the buttons tied to each node keep updating.

In each of the three handlers, the code finds the node with GetNode(nid). If the node exists, it builds a VWFNotification from the node id, the node name, and a VwfMsg.EStatus value: DYN_IO_LOADED, CE_UNLOADED or CE_RELOADED. It then sends that through WeakReferenceMessenger wrapped in Notifications.NotificationMessage with the "vwfnodemessage" token. The status is written as Notifications.VwfMsg.EStatus. That is the problem: VwfMsg now belongs under VWF, so the qualifier resolves to the wrong place.

The smallest fix is to change the qualifier to VWF.VwfMsg.EStatus at those three spots and leave everything else alone. I could add a using for VWF and drop the prefix, but other files in this cleanup have clashing short names and are adding aliases such as VWF_Common = VWF.VWF_Common. A fully qualified name avoids any new ambiguity in this file. I keep Notifications.NotificationMessage and Notifications.NdMsg.EStatus.CONNECTED as they are, because those types still belong to the Notifications namespace. Only VwfMsg moves.

Other files in the project are having their usings cleaned up and VWF imports added in the same effort, so the project needs a full build to confirm nothing else still points at the old location. A test should check that each handler, for a known node, sends a "vwfnodemessage" whose status is DYN_IO_LOADED, CE_UNLOADED or CE_RELOADED respectively. It should also check that an unknown node id sends nothing. In the reload case it should confirm the node's status is set to CONNECTED.